Calculating an estimate gives the wrong totals. A new estimate from the master database, with one work type of labour and concrete, should give the overhead, price and tax totals worked out by hand. Nodes keep their starting expense and calculation types, yet the calculation does not price them as those types.

Two enums define the names Calc uses as separate values. The expense type defines Work as 0x04, next to Lease, Outside and Cost. The calculation method defines 数量優先1 as 40, which its comment says is what 鏡.分類計算方法 saves to the file. Every node starts with Nomal, priced from its own breakdown. 鏡.分類計算方法 starts with 通常, where the children's total is the amount and the quantity divides it. So when Calc tests for Work or 数量優先1, a node or cover that was never changed does not match, and it takes another branch. I make each Calc name an alias of the starting value. Adding more checks for the starting values in Calc would spread the same meaning over two numbers.

With an alias, any switch that has case labels for both names would have a duplicate label. Those switches, and any ToString or parse on these enums, still need a look. A file that saved 40 or 4 would probably no longer map to a named value, so loading needs checking too. The tests should pin the hand-worked totals: direct cost 92,251,000, common temporary cost 8,745,000, site management 27,380,000, general management 17,644,000, construction price 146,020,000, and contract amount 160,622,000.